The settings records in the toolkit wrapper, such as AhFileInfo, AhStringObject, AhOutlineInfo and the watermark info, own native memory that is freed when the record is disposed or garbage-collected. A record passed to a toolkit method can still be collected and finalized while the native engine is reading or writing its block. That is because the wrapper only hands over a raw pointer and never touches the record again. The result is reads of freed memory, or settings that vanish partway through a call. Each record passed to the engine should stay valid until that engine call returns.

Methods like getFileInfo, mergeFile, changeInformation, outputOutline, addEncryptDictionaryData and addPDFWaterMark each pull a raw native pointer out of the managed record. They do this with getFileInfo(), getStringObject() or getWaterMarkInfo(), then pass it straight into the m_AhToolkit call. After that pointer is taken, nothing in the method refers to the managed object again. The JIT may treat the record as dead from that point, so the GC can collect it during the native call. Records now free their native block when collected, and the related test checks that undisposed records do not leak. So the finalizer can free memory the engine is still using. The outline methods enumOutline, nextOutline, modifyOutline and addOutline in the other part of the class have the same shape.

The fix I want is the standard one: call GC.KeepAlive on each record right after the native call returns. Where the method returns the engine's bool, I store the result first, call KeepAlive, then return, so the lifetime reaches past the call. I considered pinning or a SafeHandle around the block. The records already manage their own memory, though, and KeepAlive fixes exactly the window between taking the pointer and the call finishing. It needs no change to the record types. addPDFWaterMark takes two records, waterInfo and setInfo, so both need keeping alive. Overloads that take a password byte array or a Stream probably forward to these string overloads, so they should be covered. Any overload that calls the engine directly still needs a look.

The class summary should say that a record is freed when its owner is collected and that each owner is kept alive until the engine is done. Nearby in the stream-input code, an earlier work stream block that is replaced is never released, and a block whose attach fails is never freed. I'm handling that in the same pass: release and FreeHGlobal the previous m_inputWorkStream before storing the new one, and free the block on the failure path before throwing.

A test of the finalizer race itself would be flaky. What I can pin down reliably is the precondition it relies on. Records that are created in a loop and either disposed or just dropped, then collected, should leave native heap use roughly flat. The companion test measures this through malloc_info and checks that growth stays under a bound. Existing toolkit tests should keep passing with the KeepAlive calls in place.